The "no error" result code is spelled inconsistently across the codebase: some callers compare against ErrorCode.NoError and others against ErrorCode.OK. All success checks should use one agreed success value, so callers, services and tests agree on what counts as success.

In the mutualisation code, two checks decide whether a response succeeded. The first is the IsUserAllowedToMutualize result, which returns false unless ErrorCode equals NoError and UserAllowedToMutualize is true. The second is the GetVideoTypeFromHash result, which only switches on Type when ErrorCode equals NoError. Elsewhere the animated-background code compares against ErrorCode.OK. The API side and FileHelper are being moved to ErrorCode.Success, and the new tests assert Success. So every comparison against NoError or OK has to become Success; otherwise it either fails to compile or silently treats a success as a failure. I'm renaming to a single member rather than aliasing NoError and OK to the same value, because aliases would keep the ambiguity around.

The null checks and the UserAllowedToMutualize condition stay as they are; only the constant changes. Other files that compare against NoError probably need the same sweep, and I still have to search for them. A test should pin down that FileHelper.MoveVideoToNewLocation reports Success when it renames around an existing file, and MoveFileFailed when the move fails.